In Picking de Saldos, if the session token expires while I am filtering a task by location, the app refreshes the token and then reloads the whole task list. My location filter is lost. After the refresh it should re-run the same location query, so the filtered lines stay on screen.

In the picking view model, the location-filtered fetch goes through GetDataByUbication. When its call returns an expired-token response, it re-authenticates and then calls GetTasks. That restarts the broader task load instead of retrying the filtered query, so the user sees unfiltered results. I make the retry call GetDataByUbication, so it repeats the request it was making. The sibling path that loads task lines should retry through UpdateData instead of GetTasks. BoxAuditViewModel has the same GetTasks retry, and I switch it to UpdateData too. If the refresh itself fails, the code still shows NoSuccessApi and returns. I should check that retrying GetDataByUbication cannot loop when the token stays invalid.

The test signs in and opens task 1003 with "Mantener ubicación" toggled. It advances the store clock 31 minutes so the token is stale, then enters location A-02-01. It asserts the filtered view: "Total Registros: 2" and "0.0 / 40.0".